When the player is facing left and eats a fish, the fish slides away from the mouth instead of being drawn into it. Separately, a small fish that notices the player is supposed to flee, but its new target lands on the wrong side, toward the player. Both behaviours need fixing, and both need regression tests so the eating and fleeing behaviour stays correct.

In the eaten-prey branch the target X is player.position.X - player.scale * 150. When that target lies to the right of the fish, the code does position.X -= 5, and when it lies to the left it does += 5. Each frame the fish therefore moves further from the point it should reach. Swapping the two steps makes it converge. Because the step is 5 units, it can finish up to 5 units either side of the target, so the test allows ±5. In the flee branch, randomizer.Next(-400, -100) returns a negative value, and subtracting it pushes the target ahead of the fish, toward the player. Adding it puts the target 101 to 400 units to the left, which agrees with direction 3 set just before and the negative speed.X set just after.

For the eating test I make the player face left (direction 2) with scale 0.65, speed zero and invulnerability on. I place a fish and a speedless shark at the mouth, scale * 190 in front of the player. After 8 frames both should be flagged isEaten. The fish should sit within 5 units of the target. The shark gets a wider band, up to 12 units short of the target, since its pull is probably handled differently. The mouth is 26 units from the target, so 8 frames leaves margin at 5 units per frame. For fleeing, a type-1 fish with its mouth 200 units left of the player, with reactTimer already at reactThreshold, should after one frame have targetLocation.X below its position.X and direction 3.